Saving an OS complement fails when the defeito and peças fields are left empty. That is the normal case, because the complement's editor opens with both fields blank, so Gravar should just save the record with those fields empty. Client address updates with a blank bairro or cidade likely hit the same fault. Empty text should be stored as empty text everywhere these fields are cleaned before saving.

In ordemservicoe, M_dex and M_pcuti get the textbox text with single quotes stripped by the VB Replace function. ordem_de_servico.alterar does the same to endereco, bairro and cidade before MySqlHelper.EscapeString. Strings.Replace returns Nothing, not "", when its input is zero-length. So an empty defeito or peças reaches the save as Nothing instead of an empty string. That is probably why Gravar on a fresh complement fails. I could wrap each call in an If guard, but String.Replace returns "" for "" and behaves the same as before for any non-empty text. Switching to the instance method is the smallest fix that keeps quote-stripping unchanged. The catch is that the instance call throws if the variable itself is Nothing. TextBox.Text is never Nothing, but endereco, bairro and cidade in ordem_de_servico are plain fields, so I still need to check that every caller sets them.

The booking test should stop filling txtdex and txtpec before clicking btngrava, so it exercises the empty path. It should then assert that the complement row is saved with operadora "OPER" and that two itens_pedidos exist for OS-C1. In the imported-order test, the expected txtcidade becomes "Campinas" instead of "CAMPINAS". I should confirm which code path now leaves the city's casing as imported before settling on that value.